The three-argument path of the command-line tool (PCM path, sample rate, minimum dB) measures how long the audio stays above the threshold. It also reports the peak dB and the average dB above the threshold. The code that produces this works, but it is hard to follow. The measured values pass through a shared loop counter and through unrelated variables that are reused from the other modes, and assignments are made that do nothing. Simplify this branch so the report reads directly from the measured values. The printed output must stay exactly the same.

In the `case 3` branch of `Main`, the code sets `AECResultStr` to an empty string and `i` to zero, then seeds `shortPeakdB` from `(short)i`. After `PCMGreaterThanMinidBTime` fills in `ReferenceTime`, `shortPeakdB` and `shortAVGdB` by ref, it copies the peak into `i` and then into `PeakdB`, and copies the average into `TimeDVal`, before building the string. Those copies carry no meaning. `TimeDVal` is named like a time difference and `PeakdB` is a general-purpose variable, so the branch reads as if it depends on the other modes when it does not. The empty-string start for `AECResultStr` is overwritten before any read.

I'll initialise `shortPeakdB` with a literal 0 and format `shortPeakdB` and `shortAVGdB` straight into the message. I'm keeping the ref-parameter call as it is; changing the helper's signature would reach beyond this branch. `TimeDVal` and `PeakdB` are probably still used in the `case 6` path, so their declarations stay. The `i` local at the top of `Main` should be removed only if nothing else in the method reads it, and I need to check that before the compiler tells me.

For output, `Conversions.ToString` on a short should give the same text as on the int it was widened to, so the formatted numbers should not change. A test should run the three-argument mode on a known PCM file with a fixed sample rate and threshold. It should assert that the total time, peak dB and average dB lines match what the tool prints today, character for character, and it should cover a negative average.